The SharePoint grid view page that returns list rows as JSON breaks on ordinary data. When the list is empty, or holds fewer than five items, the page throws instead of returning results. When it holds more than five, only the first five come back. Cell text that contains backslashes, tabs or line breaks produces invalid JSON that the client grid cannot parse. After the JSON is written, the normal page markup can still be rendered after it. The page should return well-formed JSON with one entry per list item, including an empty rows array when the list is empty.

Right now `GenerateJson` loops over a fixed count of five. For each row it renders two cells through `RemoveTds`, appends each with a trailing comma, and drops the last comma with `jsonBuilder.Length -= 1`. After the loop it trims once more to remove the comma after the last row. Both the first-cell render at around line 82 and the one in `Render` index `Rows[0]` unconditionally. A comment already admits that the first one throws when the list is empty. So a short list fails with an out-of-range exception, and a long list is silently cut to five rows.

The direct fix is to bound the loop by `ctrlGridView.Rows.Count` and guard the two `Rows[0]` accesses with a count check. I could have kept the fixed count and wrapped each row in a try/catch, but that hides the bug and still caps the output. The cell loop stays at two, so the inner trailing-comma trim is always valid. I need to update its comment, which wrongly ties that trim to "five rows". The outer trim is different. With zero rows, the builder ends with whatever opening text comes before the loop, so trimming would eat a character of the header. That trim has to run only when at least one row was emitted, so the output is the header followed by "]}" and the rows array is empty.

`RemoveTds` currently escapes only double quotes. Rendered SharePoint cell HTML regularly contains CR/LF and tabs, which are not allowed raw inside a JSON string. A backslash in the text would turn into a stray escape. I'll escape backslashes first, then quotes, so the quote escapes aren't doubled, and then escape \r, \n and \t. Other control characters below 0x20 would still be invalid. They are rare in rendered markup, so I'll note them rather than build a full escaper here. The menu-id replacement runs after the escaping, on the already-escaped string. The value from `EncodeMenuId` probably contains no quotes or backslashes, but that is worth a look.

In `OnPreRender` the response is cleared, the JSON is written and flushed, and the controls are then hidden so `Render` emits little. `Render` still calls `base.Render`, though, and the rest of the page pipeline can append output. Calling `Response.End()` right after the flush stops the request, so nothing follows the JSON. The lines that hide the template container and grid become unreachable in practice, since `End` throws `ThreadAbortException`. That is harmless. I'll reword the comment so it describes ending the response instead of hiding the controls.

Ending the response like this aborts the thread. Anything in the page or master that relies on later lifecycle stages won't run for this request. Given that the page exists to serve JSON, that seems acceptable, but surrounding code that catches broad exceptions may need a check.

Tests should cover an empty list and confirm the output is valid JSON with an empty rows array and no exception. They should also cover one item, and more than five items to confirm that every row appears and its ids run from 0 upward. Another case is cell content containing quotes, backslashes, newlines and tabs, where the parsed cell text should match the rendered HTML minus the td wrappers. Finally, the response body should contain only the JSON.